When a work order covers several fields, deleting one shows a question asking whether to apply the delete to all fields. If the user cancels that question, it never appears again, so the user loses the chance to answer it. It should keep appearing until the user actually answers it.

Today the delete path checks that workOrderFieldIds has more than one entry and that ViewModelBag.WorkOrderApplyToAllWarningMessage is still true. If so, it clears the flag before showing the apply-to-all question. That makes the question one-shot whatever the user picks. SelectCancel is a no-op, so cancelling leaves the flag false. The next delete then falls through to the plain confirmation, which still calls ApplyToAll, so the user never made that choice.

The smallest fix is to set the flag back to true in SelectCancel. Clearing up front still works for the answered case, and the only path that needs undoing is Cancel. Moving the clear into each accept handler would also work but touches more places. The comment above the check should say the question repeats until answered. I still need to confirm that SelectCancel is only wired to this question's Cancel button. If it also handles another dialog, this would set the flag where it shouldn't. A test should cancel once, delete again, and expect the apply-to-all question to appear again. After a real answer, the plain confirmation should be used.